The startup test for the serial checker form only checks the default values of the baud rate, data bits, stop bits, handshake, parity and buffer/timeout fields when no config file exists. It never checks that the port-name dropdown is filled with the ports actually on the machine, or that one of them is selected. A regression there would go unnoticed, and an empty port list makes the tool unusable. The test should also prove that an available port appears in the list and that the first entry is selected on start.

Today the test that opens the form with no config runs inside Run, opens it with Open, and asserts the text of each combo box and text box: "9600" for baud rate, "8" for data bits, "One" for stop bits, "None" for handshake and parity, plus the buffer sizes, timeouts, parity replace "3F" and received-bytes threshold "1". The port-name combo box is never touched. The comment above the class says these are jobs done without a serial port. That no longer fits once the test needs a port to exist, so I'll change it to say the jobs are done without connecting.

To check the port list I need a port that I know exists while the form starts. The test project probably already has a Device helper that creates a port and exposes its name as port_name. It is disposable, so I wrap the whole Run call in a using block. That way the port exists before the form enumerates ports and is cleaned up afterwards, even if an assertion fails. I should confirm that Device really behaves this way and that it is safe to create alongside the form thread Run uses. Hard-coding a name like COM1 is not an option, because test machines differ.

For the assertions, I cast comboBox_PortName.Items to strings and use Assert.Contains with device.port_name. That needs System.Linq for Cast. I don't assert that the device's port comes first, because other real ports may sort ahead of it. Instead I assert SelectedIndex is 0, which pins down that something is selected by default without depending on the order. The cast assumes the items are plain strings; if the form adds other objects this breaks, so I need to check how the form fills the list.

The existing default-value assertions stay the same and just move inside the using block. I'll also rename the test to say it covers both the port listing and the defaults. No production code needs to change for this.